When showing an ad fails because the Android host call throws, the waiting panel stays on screen and the caller never learns the result, so the game can hang on the waiting panel. A failed call should close the waiting panel and report the ad as not shown.

Right now the ad-showing method stores the callback in callbackMap under adPostionName before the host call, then shows PanelType.WaitingPanel, then reaches into the UnityPlayer activity. If anything throws, the catch block only logs "Unity-ShowAD:" with the exception. The waiting panel stays up and the callback never fires, because the host never got the request and so never answers. The map entry is still left in place. A later request for the same position overwrites it, and the comment already notes that it stays.

The fix belongs in the catch block. I hide the waiting panel and invoke the callback with false, null-checked because callers may pass none. I considered also removing the map entry, but a later request for the same position replaces it anyway. A test should force the host call to throw, then check that the panel is hidden and the callback gets false exactly once.